The PlayerGuildLog serialization structure has no fields for the contents of a guild log record, so its text, time, number moved, entity ID/name/account, item name and tab name are lost when one is read or written. Those values need to survive a round-trip through the data contract so guild logs can be inspected and edited accurately.

PlayerGuildLog is a DataContract class implementing IStructure. Right now its visible body has only a wrapper, documented as exposing the bag enum to XML as its name, that calls the same parser when reading the value back. The enum field that wrapper reads and writes, bag of type StaticDefineList.InvBagIDs, is missing, and so are the log's own values. I am adding public fields with DataMember attributes in the established pattern. The strings LogEntry, EntName, EntAccount, ItemName and TabName take Order 2, 6, 7, 8 and 9. The Int32 fields Time, NumberMoved and EntID take Order 3, 4 and 5 and carry DefaultValue(0). All of them use EmitDefaultValue false, so null strings and zero integers are omitted from the output.

I leave bag without a DataMember attribute. The string wrapper already serializes it, and putting the attribute on the raw field would give a duplicate member. Other structures being filled in the same way, such as CutsceneUIGenPoint, handle their enums like this too. The wrapper's Order has to fall outside 2 through 9, and I still need to check it. A test should round-trip a populated log and confirm element order and names. It should also confirm that default values are left out and that bag comes back intact.